The brand import never writes the brand hierarchy under the configured root brand. The root lookup is forced to find nothing, and the recursive insert is given no parent. Also, when saving a new brand fails validation, the failed entity stays tracked in the context and can break later saves. The import should find the root, insert its children under it, and recover cleanly from validation failures.

The lookup in the import routine ends its predicate with "&& false". That means brands.Where(...).FirstOrDefault() always returns null, and the block that registers the root in table and calls InsertBrandRec is never reached. Even if it were reached, InsertBrandRec receives null as the parent instead of the found brand. Child brands from CurrentExchange.Brands.Lista would then have no link to the brand whose parent's Descrizione matches Parent.NomeBrandXml. I drop the "&& false" and pass brand through, so the recursion starts from the real root. That looks like leftover debugging, not intent. The null check on brand stays, so a missing root still skips the import.

In the brand-creation path, the catch for the validation exception logs the error. It does not reset the context, so the invalid entity stays Added. Every later SaveChanges on that db would then fail the same way. After logging, I detach each entry listed in ex.EntityValidationErrors. This is narrower than recreating the context. The following lookup of brandName then reads only what is really persisted. A test should check that children get the root as parent, and that one invalid brand does not block later brands.